The deadline-day check in the host controller uses a local named `tod2` for the time-of-day instance. The "2" suffix is unclear, and other parts of the controller use similarly opaque numbered names. These locals should get plain, descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

In the deadline-day block, `TimeOfDay.Instance` is stored in `tod2`. The code then checks that the mode is `ReviveMode.AfterQuota`, that `tod2` is non-null, and that `totalTime` is positive. It floors `timeUntilDeadline / totalTime` and requires the result to be at most zero, and it only fires when `deadlineFiredForQuotaIndex` differs from `timesFulfilledQuota`. The "2" suffix suggests an earlier `tod` exists in the method. If one does, reusing the name would not compile, so I need to check that no other `tod` is in scope here before renaming. I'm renaming it to `tod` and leaving every condition and the `TriggerQuota(QuotaTrigger.DeadlineDay)` call exactly as they are.

The same cleanup applies to the name matching in the other partial. There I'm renaming `m0` to `deadMatch` and `m1` to `presentMatch`, which reflects the dead-first, then-present search order. These are pure renames with no logic change, so no new test is needed. Existing tests for firing once per quota on the deadline day, and for matching dead players first, should pass unchanged.